Several entries in the reports menu open the correct shared report screen but in the wrong variant. Affected are the combined bill, the POA normal instruction list, the ISIN holding report, Dorrotro annexure 1, the GST and stamp duty global bills, and the client remat setup and rejection letters. Each should open the variant its menu label names. Today they appear to get the wrong filters, layout or letter, or no distinct mode at all. This matters because bills, holding reports and client letters are shared with clients and regulators.

In this menu setup a handful of classes each back several commands. The GlobalBill class backs the DP, combined, client-report, GST and stamp duty bills. POANormalInstructionList backs both instruction lists. ISINBranchFamilyHoldingReport backs four holding reports. DorrotroExportReport backs both annexures. ClientRematSetupAndRejectionLetter backs both remat letters. The comments say it plainly: the WindowType passed to GetCommand is the only thing that tells the variants apart. So if a menu entry passes the wrong value, it silently opens whatever mode the screen falls back to.

Right now the affected entries pass WindowType.COMBINED_BILL, ReportPOANormalInstructionList, ISINHoldingReport, DorrotroAnnexure1, ReportGlobalBillGST, ReportGlobalBillSTAMPDUTY, ClientRematSetupLetter and ClientRematRejectionLetter. These names match the menu labels. They probably do not match the values the screens actually branch on. The screens likely test for mCombied_Report, POANORMALINSTLIST, HoldingsReportForIsinInBranchFamily, EXPORT_REPORT_DORROTRO_ANNEXURE1, GlobCDGST and DPChargeBillStamp. For the remat letters, they likely test TransactionStatementToClientAfterRemat for the setup letter and ClientRematSetupAndRejectionLetter for the rejection letter. I still need to confirm each of these against the branching inside the screen classes before I rely on it.

I will change the menu wiring to pass the values the screens already recognise. The alternative is to teach each screen to accept the label-style values as well. That would mean editing every branch point in several report classes. It would also risk breaking other callers that already pass the recognised values. Some of those values look odd, such as mCombied_Report and DPChargeBillStamp for a global bill. Why they are named that way is unclear, but the names are what the screens key on, so I will not rename them here.

The same kind of mismatch shows up in the other menu builders, and they need the same treatment. These include the compare-bill command, the demat, destat and restat registers, the client holding pattern and online modify reports, early pay-in, instruction verification, confiscate verify and unverify, demat internal reject, and the client slip book. In this file the sibling entries stay as they are. Those are the successful-instruction list, branch-wise, family-wise and IPO holding, annexure 2, statement of charges, statement of charges GST, combined bill GST and the plain DP bill. They presumably already pass recognised values, but I should check that rather than assume it.

There are a few edge cases to check. First, within one menu, two commands must not end up with the same WindowType. If they did, two menu items would open an identical mode, or the command lookup might collapse them. Second, the remat pair deserves care: the rejection letter now uses the value named after the combined class. I need to confirm the screen treats that value as rejection and not as a default that prints the setup letter. Third, the comment above the GST block still describes the variants by role. That is fine, since it names COMBINED_BILL only as a description of the variant.

A test should build the report menu and, for each affected command, assert the WindowType that GetCommand received. Where practical, it should also open the screen and check that the expected variant is shown, such as the title, filters or letter template. It should also check that the WindowType values within each shared class stay distinct, so that two menu entries cannot silently merge into one mode again.